On the packing (装箱, KNZX) screen, two actions block the UI thread while they wait for the server: loading the packing difference list and completing a packing bill. While a request is pending the app freezes, with no progress indicator. On a slow network this can make the app unresponsive or trigger Android's "not responding" warning. Both calls should run without freezing the screen and show a loading indicator while they wait. If the request fails or throws, the user should get a clear error message instead of a crash.

Both methods build their request the same way: a `KNZXWebClient` and a request entity whose `InnerBody` is the serialized entity. They then call `request.Execute(requestEntity)` synchronously and branch on `response.flag` against `RESPONSE_FLAG_SUCCESS`. The diff-info method sets `lv_knzx_item_diff.Adapter` to a new `KNZXDiffListViewAdapter` on success. The completion method shows a toast saying the bill is done and calls `base.BackToLast()`. Because `Execute` is a blocking network call on the activity's thread, the UI stalls for the whole round trip. Any exception from the web client, such as a timeout or bad JSON, goes straight up uncaught.

My fix is to show the existing `dialog` with `ShowDialog()` first and run `request.Execute` inside `Task.Factory.StartNew`. A continuation then marshals back with `RunOnUiThread`. Setting the adapter, showing messages and navigating all touch views, so they must run on the UI thread. The continuation itself may run on a pool thread, so I wrap its body in `RunOnUiThread` instead of relying on a task scheduler. I could use async/await, but callers of these methods probably expect void. The start-task-then-continue form keeps their signatures unchanged and fits how the `dialog` object is presumably used elsewhere in the activity. That last point still needs a quick look.

Reading `task.Result` inside the UI callback rethrows any fault from the background call, wrapped in an AggregateException. So I put the result handling in try/catch. For the diff list I show the same "获取装箱差异失败." message used for the non-success flag. For completion I show a generic "操作失败!", because there is no `response.message` to show when an exception occurs. `dialog.CloseDialog()` goes in `finally` so the spinner always closes, whether the call succeeds, gets a failure flag or throws. One edge case is that the activity may already be finishing when the callback runs. Calling `BackToLast` or showing a dialog then could misbehave, and I note that as a risk, not something I handle here.

Testing should confirm that the loading dialog appears and then closes in all three outcomes: success, non-success flag, and a thrown exception such as no network. It should also check that the list is filled and that completion navigates back only on success, with no UI-thread violation.